SimpleAssetManager keeps its own caches of everything it loads. Local hot-fix assets are grouped by tag and keyed by path plus name, and bundle assets are keyed by name. Resources already holds on to whatever it has loaded, so these caches duplicate work, add code that can drift out of sync, and make the unload methods look as though they release something when they do not. I want the manager reduced to plain pass-throughs to Resources. The public API and the current results should stay the same, including null when a bundle file is missing.

Right now GetLocalAsset(tag, path, name, type) looks up a per-tag dictionary inside localAssetDict. On a miss, or when the cached Object compares equal to null, it calls Resources.Load(path + name, type) and stores the result. LoadAB first checks File.Exists(path) and returns null if that fails. Otherwise it consults abAssetDict by name and falls back to Resources.Load(name, type). UnLoadLocalAsset, UnloadABPfb and UnloadABMaterial only remove the dictionary entry. Nothing is ever actually unloaded, because Resources keeps its loaded objects regardless. The caches therefore buy nothing, and they carry a few quirks. abAssetDict is keyed only by name, so a second request for the same name with a different type gets back whatever was cached first. The tag grouping is bookkeeping that nothing reads back out.

I'll replace both private loaders with direct calls. GetLocalAsset returns Resources.Load(path + name, type). LoadAB returns Resources.Load(name, type) when File.Exists(path) is true and null otherwise. The three unload methods stay as empty public methods, so callers still compile and keep calling them. Both dictionary fields go away, and so does the System.Collections.Generic import. I'll update the class summary to say that Resources keeps what it loaded, so unloading releases nothing here. I considered keeping the caches and making the unloads call Resources.UnloadAsset. That would change behaviour: it could invalidate objects other callers still hold, and prefabs can't be unloaded that way anyway. It's out of scope.

On edge cases, the File.Exists check still runs on every LoadAB call, as it does now, so a bundle that disappears from disk goes back to returning null. Before, a missing file was checked before the cache was consulted, so that outcome is unchanged. One behavioural difference follows from the mixed-type issue above. A load with a different type for the same name now returns an object of the requested type, where previously it could return the cached object of the first type. The generic wrappers probably cast the result, so this is a fix, not a regression. The tag argument becomes unused but stays in the signatures for API compatibility.

Tests should pin down five things. LoadAB returns null when the path doesn't exist, even if a Resources asset with that name exists. It returns the Resources asset when the path exists. GetLocalAsset loads from path + name. Repeated loads should return the same object, which Resources provides. Calling the unload methods, then loading again, should still work and not throw.